ClearPatch in FollowSpawn does not reliably remove spawned objects near a position. It walks each cell's own transform children rather than the objects that cell spawned, and it skips some items as they are destroyed. Every pooled object within the radius should be cleared.

Right now ClearPatch loops over every SpawnGrid and uses foreach over spawnGrid.Transform, destroying any child within radius through ObjectPoolManager.DestroyPooled. There are two problems. The spawned objects probably sit under spawnGrid.Objects rather than directly under the cell transform, so the loop checks the wrong hierarchy. Also, DestroyPooled probably reparents or deactivates the item and takes it out of its parent's children. If so, removing children while enumerating forward skips the next sibling after each removal.

I'll iterate spawnGrid.Objects by index from childCount - 1 down to 0 and fetch each child with GetChild(k). Going backwards keeps every remaining index valid even if the current child is detached. Snapshotting the children into a list would also work, but it allocates on every cell. I'll update the doc comment to say "spawned objects". A test should place several adjacent objects inside the radius and some just outside, then check that all the inside ones are cleared, including the one exactly at the radius, since the check is <=.